Three handlers that create, save-as, or delete custom templates each store clsSysMgr._cCustomGroup in a local variable named cFlimsyLabelGroup. That name suggests the template goes into a "flimsy label" group. In fact every custom template goes into the custom group that clsSysMgr.Init builds from program string S0046, as a nearby comment says. The misleading name makes anyone reading these handlers think the wrong group is being used. I want the local name to match what it holds, in all three handlers, with no change in behavior.

In all three places the code does the same thing. It reads clsSysMgr._cCustomGroup into a local clsDpGroup. The two creation paths pass that local to the clsDpTemplate constructor with dlg.TemplateName and then to RefreshTemplateList. The delete path passes it only to RefreshTemplateList, along with the removed template's name. The value is always the custom group. The only problem is the local's name, cFlimsyLabelGroup, which points to a label-type group that these handlers never use. The first handler's comment already says that custom templates are always filed under the group made from S0046. The name contradicts that comment.

I'll rename the local to cCustomGroup in each of the three blocks. That way the name matches the static field it copies. I thought about dropping the local and passing clsSysMgr._cCustomGroup directly at each use. That would work too. But the two creation blocks use the group twice, and keeping a short, well-named local keeps the statements readable and the edit small. Each local is scoped to its own block or method, so the rename cannot clash with another variable. I need to update every use inside each block, both the constructor argument in the two creation paths and the RefreshTemplateList call in all three, or the code won't compile.

Nothing else changes. IsCustomMade, AddPage, the writes to _htCustomTemplateList, and the WriteLayoutXml call to CustomLayout.xml stay as they are. So do the delete path's Remove call and the comment saying nothing ends up highlighted after deletion. The name cFlimsyLabelGroup may still appear elsewhere in the project, for example in code that really deals with a label group. I'll search for it, but I'll only rename the locals that hold _cCustomGroup.

This is a pure rename, so a test only needs to confirm that behavior is unchanged. A template created through either creation path should have the custom group as its group, be marked custom-made, appear in the custom template list, and be selected after the refresh. After a delete, the template should be gone from the list and the persisted layout, and no item should be highlighted.